In the stage 1 fraction question setup, the three branches that show a number of bags and ask for a fraction of them use confusing local names. One branch calls the bag count `den`, which is easily confused with `denominator`. The others call it `num`, which looks like `numerator`, plus a throwaway `pos3` for the answer. The `ShowBags` parameter is also `num`. The code should say plainly that this value is the number of bags shown and used in the question, so the answer logic is easy to check. Behaviour must not change.

Each of the three question branches reads `numerator` and `denominator` from `fraction[n]` and then picks a random count. The first uses `Random.Range(2, denominator)`, the second `Random.Range(2, 6)*denominator`, the third `Random.Range(2, 11)`. That count goes to `ShowBags`, is multiplied by `numerator` to give `correctValue`, and replaces the "NUM" placeholder in the question text. The count means the same thing in all three, yet it has two names. In the first branch it is `den`, right next to the field `denominator`, so at a glance the answer looks like numerator times denominator. In the other two it is `num`, right next to `numerator`, which reads just as badly. The product also goes through an extra local (`num` in the first branch, `pos3` in the others) before landing in `correctValue`, which adds nothing.

The issue is only naming, so I'll rename the local to `bagCount` in all three branches and compute `correctValue = numerator * bagCount` directly, dropping the middle variable. Using one name in every branch makes the shared pattern obvious, and it becomes clear that the branches differ only in how they pick the count. I'll also rename the `ShowBags` parameter from `num` to `bagCount`. Inside that method, `denominator` is the field and the parameter is what decides how many bag objects to turn on, so the same name should follow the value through.

I could pull the three branches into one helper that takes the chosen count, since everything after the random pick is the same. That is a bigger structural change, and it would mix a rename with a reshuffle of the keypad and question-text setup. I'll keep this step a pure rename so it is easy to review and plainly has no effect on behaviour. A merge can come later if it is still wanted.

The bounds have to stay exactly as they are: `Random.Range(2, denominator)`, `Random.Range(2, 6)*denominator` and `Random.Range(2, 11)`. `ShowBags` still branches on `bagCount > 10`. Above that it turns on child 10, sets its texts to "1", the denominator and "X " plus the count. Otherwise it loops from 0 up to the count and turns on that many bag children. The second branch can give counts above 10, and those must still use the compact "X n" display. Since only names change, all of that stays the same. I'll make sure no stray `den`, `num` or `pos3` is still used further down any branch, because a missed reference would either fail to compile or, worse, pick up some other variable with that name in scope.

Nothing outside this method and `ShowBags` should need touching. The parameter rename in `ShowBags` does not change its signature for callers, which pass the value by position. Other callers of `ShowBags` elsewhere in the class probably still work unchanged, but a quick search is worth it.

A test should pin down the link that matters. For each of the three question types, the value passed to `ShowBags`, the number that replaces "NUM" in the question text, and `correctValue / numerator` must all be the same number. The number of active bag children, or the "X n" label when the count is over 10, must match it too. Checking this before and after the rename with a fixed random seed would confirm that nothing changed.